The provider member convertors (Dorrilia, Lordanor, Britevio and others) keep their key, unique-name, named-set, natural-order and calculated-member hooks usable only by derived classes. Other code in the data assembly, and tests, cannot call them directly to check how each provider turns unique names into keys, or how it builds calculated members. These hooks should be reachable from inside the assembly, with every provider still building and behaving exactly as it does today. That would let the behaviour be exercised directly, without going through a full report round-trip.

In the Dorrilia convertor, GetKeyFromUniqueName, TryGetKeyFromString, GetUniqueNameFromMember, IsServerNamedSet, GetMemberSelections and CreateCalculatedMember are all plain protected overrides. The shared base convertor is probably having these abstract or virtual hooks widened to protected internal. Once that happens, C# requires every override inside the same assembly to repeat protected internal; leaving them protected is an accessibility-mismatch compile error. So this file cannot stay as it is. The same edit is needed in Lordanor and Britevio, including Britevio's GetNaturalOrderComparer.

I am only changing modifiers here. I am not moving the helpers into some new public utility, because the logic is provider-specific and the override chain is already the right seam. The bodies stay untouched. Dorrilia's TryGetKeyFromString still takes the last unique-name part whatever isKey says and always returns true, and it throws on an empty parts array. IsServerNamedSet still returns false with a null set name. GetMemberSelections still throws NotSupportedException, and that throw stays unreachable while IsServerNamedSet never reports a set. CreateCalculatedMember keeps its fresh-GUID id and parent-relative depth. Lordanor is picking up a GetKeyFromUniqueName override at the same time, so that one has to be written as protected internal from the start. Any other provider convertor in the assembly needs a check for the same mismatch.

A test should be able to call these hooks directly. For Dorrilia, it should pin down three things. TryGetKeyFromString should return the last part regardless of isKey. IsServerNamedSet should return false with a null name. CreateCalculatedMember should give distinct ids, with depth 1 at the top level and one below the parent otherwise. Whether the test project can see internal members, for example through an InternalsVisibleTo entry, still needs a look.